The play-mode tests for the game-setting and change-mode panels set toggle states and call panel handlers directly. They never check that tapping a mode toggle behaves the way a player sees it. The tests should drive these panels the way a player does, by tapping the toggles and the confirm button. They should also confirm that the toggle group turns the other toggle off, and that tapping the toggle that is already on leaves it on.

Today the setting test writes `togForward.isOn = false` and `togCross.isOn = true` by hand, with a comment saying the scene's toggle group does this. The change-mode test gets the panel through `Play.Panel<PanelChangeMode>`, flips `togForward` off itself, and then calls `OnClickCross` and `OnClickSure` directly. So the group wiring and the click hookup are assumed, not tested. A broken group or an unhooked button would still pass. The harness already understands string commands through `play.Do("click ...")`. I want a "tap" command that finds a control by name and sends a real pointer click. That command probably has to be added, or taught about Toggle and Button, in the play helper, which I still need to check.

For the setting panel, I tap `togCross` twice and then assert that `togForward` is off. The second tap covers the edge case where a tap on a toggle that is already on could turn it off if `allowSwitchOff` were set. The existing checks that the panel closes and that `controlPad` switches from index 0 to 1 stay the same. Since the change-mode test no longer flips fields, it no longer needs the panel reference, and it taps `btnSure` instead of calling the handler.